In the generated API client, Basic authentication does not respect an Authorization header that is already on the request. If a Username is configured, the client still tries to add a Basic header, even when a header parameter or an earlier auth scheme has already supplied Authorization. The Password-only case already backs off correctly. The two cases should behave the same: set either credential and Basic auth applies only when no Authorization header exists yet. Otherwise callers who pass their own Authorization get a conflicting or duplicate header, or a failure.

In every operation of this file, the "authentication (BasicAuth) required" block tests `!String.IsNullOrEmpty(this.Configuration.Username) || (!String.IsNullOrEmpty(this.Configuration.Password) && !localVarRequestOptions.HeaderParameters.ContainsKey("Authorization"))`. The parentheses tie the `ContainsKey("Authorization")` guard only to the Password check. A non-empty Username on its own is enough to enter the block. The block then calls `HeaderParameters.Add("Authorization", ...)` without checking for an existing header. That happens whenever the caller or an earlier scheme in the same method has already put an Authorization entry in place. I still need to check whether `HeaderParameters` throws on a duplicate key or keeps two values. Either way, the request ends up with an Authorization header nobody asked for.

The cause is only the grouping. The guard is meant to apply to the combined question "is any basic credential configured". As written, it applies only to the second half. Some of the other client flavours in the same change write the expression with no inner parentheses at all. Because `&&` binds tighter than `||`, they behave the same way. So this is one mistake repeated across every operation and client, not something specific to this file. The shared generator template probably produces all of them and still needs a look so the next regeneration does not bring the old grouping back.

The fix I want is to wrap the two emptiness checks together, `(!IsNullOrEmpty(Username) || !IsNullOrEmpty(Password))`, and then require `!ContainsKey("Authorization")` for the whole thing. I considered two other options. One is to overwrite the header through an indexer instead of calling `Add`, but that would throw away an Authorization value the caller supplied on purpose, which is the opposite of what the guard is for. The other is to pull the check into a shared helper. That would change the shape of generated code used in many places, and it is not needed when regrouping the condition is enough. The body stays as it is: it still builds `"Basic " + Base64Encode(Username + ":" + Password)`.

Edge cases to keep in mind. With both credentials empty or null, the block is skipped, as it is today. With only a Password set, behaviour does not change, because that path was already guarded. With only a Username set and no header present, the block still runs. The null Password becomes empty in the concatenation, so "u" encodes "u:", which matches the existing comments. The only behaviour that changes is Username set together with an Authorization header already present: from now on the block is skipped.

The same regrouping has to go into every operation in this file, both synchronous and async, including the last one, which has no explanatory comment. The sibling client files get the same edit. In the file whose comment currently says that a Username enters the block even when Authorization is already present, that comment has to be rewritten, because it would otherwise describe behaviour that no longer exists.

A test should set Username, and optionally Password, on the configuration, pass an explicit Authorization header parameter, and check that the request carries exactly that one value and no Basic header. A second case should set only a Username with no header and check that the result is "Basic " plus the Base64 of "u:". A third should set only a Password and check that it still produces a Basic header. Where an operation also has an earlier auth scheme that writes Authorization, a test should confirm that the earlier value survives.